Selecting a weapon in the shop and re-enabling the preview each repeat the same steps: read the weapon's state and show it in the 3D preview with the matching open or locked material. Selection also decides whether to equip by comparing the raw state instead of using the shop's existing ownership check. Both paths should behave the same and stay in step.

Two places do the same preview work right now. The selection path reads gameManager.playerData.weaponStates[index] and calls Singleton<WeaponPreview3D>.Instance.SetWeapon(index, state, state). EnablePreview does the same for currentWeapon, then calls End and Enable. If one copy changes and the other does not, the preview will show a different material depending on how it was reached. I will move this into one private helper that takes an index, sets the weapon and returns the preview, so EnablePreview can still call End and Enable on it.

Once the state is no longer read inline, the equip decision should go through Exists(index) instead of state == ItemState.Open. That keeps "does the player have this weapon" defined in one place. I still need to check that Exists has exactly the same meaning as the Open state, or equipping could start or stop happening for some states. A test should confirm two things. First, an open weapon sets currentWeapon and raises EventManager.ChangeWeapon. Second, a locked weapon is previewed with the locked material and is not equipped. EnablePreview should still show currentWeapon's material.